When a V3 vehicle that runs on a fuel is migrated to V4, it does not get that fuel's components scaled by its consumption. Today the conversion only picks up components already filed under the vehicle's own old id. A truck with a user fuel should come out with the fuel's components times its consumption. Fixed fuels from the SytaLia sources database should get the same treatment.

Right now the conversion builds the vehicle's components by filtering Datasets.Flujos.Compuestos on IdDataset == r.id, the vehicle's old id. It multiplies each one by the consumption, expressed in the fuel's reference units. The fuel's own components live under the fuel's id, not the vehicle's, so a vehicle with a fuel gets nothing from that fuel. The fix is to filter on idCombustible instead. That handles user fuels already converted into Datasets. A fixed fuel has idCombustible null and is identified by idCombustibleSF. Its components are not in Datasets.Flujos.Compuestos at all, so in that case I open a separate DBContext and read DatasetsCompuestos for idCombustibleSF. I materialise the result with ToArray before the context is disposed.

The rest of the loop stays the same: each copy keeps its Id and IdCompuesto, and I update the comment to match. I need to check that reusing the fuel component's Id across several vehicles doesn't collide later. That looks probable, but I haven't verified it. A test should build a user fuel, Gasoil, with compound 7725 at quantity 4 and a vehicle consuming 0.5 of it. It should then assert that the migrated vehicle has exactly one component, 7725 with quantity 2.